When a group type 3 army is selected, its highlighted move tiles are uneven: some sides reach much farther than its move value allows. The range should be one step beyond its move value, equal on every side, so the board shows legal moves.

Right now `checkIsFixAStar` increments `currentMove` inside the loop for group type 3, once per tile it checks. The limit that the A* step count (nodes minus the start) is compared against therefore depends on where a tile sits in `areaItemlist`, not on the army. Tiles late in the list get a huge allowance, which gives the lopsided range. The intent is a single extra step, so I move the increment before the loop and make it happen once per call. `currentMove` is a field, so I still need to check where it is reset between selections. Otherwise repeated calls could stack the bonus.

In the existing PK test, after tapping robot "10001-a3", I check every tile with `AREA_ITEM_TYPE_MOVE`. I parse the "x_y" coordinates and assert that the Manhattan distance from the robot is at most 5 (move 4 plus one). Any real path is probably at least that long on the grid, so this bound holds on every side.